The inactive-shops query filters invoices by a status enum that the other handlers refer to under several different names. Status checks should go through the one shared document status enum, so that all handlers name "draft" and "cancelled" the same way and the code builds and stays consistent.

GetInactiveShopsQueryHandler finds each customer's last invoice date. It skips deleted invoices and any invoice whose status is Draft or Cancelled. It compares those statuses through int casts against InvoiceStatus. Other handlers name the same idea as SalesInvoiceStatus, PurchaseInvoiceStatus or InvoiceStatus, and all of them are moving to DocumentStatus in Lornelor.Domain.Enums. If this file keeps the old name, it probably stops compiling, or it compares against a different enum than the rest of the project.

I will add the using for Lornelor.Domain.Enums and switch the comparison to DocumentStatus.Draft and DocumentStatus.Cancelled. I will keep the int casts for now, so the translated SQL stays the same and the edit stays small. I still need to check that the enum values line up, so the casts keep matching the stored statuses. A test should seed draft, cancelled and live invoices for one shop and check that only the live invoice sets its last invoice date.